Importing translated resource texts fails whenever a target entry has an empty value element. The import stops partway through, leaving some language files already changed, and the error only goes to the program log, so the user thinks it worked. Empty entries should receive the imported text like any other entry. If the import still fails, the user should be told that the files may be partly updated.

Right now the replace step walks each data node's children. When it finds "value", it assigns the imported text to ChildNode[ii].LastChild.Value. An empty value element has no children, so LastChild is null and that assignment throws. The surrounding catch only calls ProgramLogCSVFileClass.AddToProgramLogFile. The loop stops, the files written before that point keep their changes, and nothing appears on screen. A key that appears twice in the sheet makes MissingList.Add throw and ends in the same silent catch.

I'll set InnerText on the value element instead. InnerText replaces whatever children exist with a single text node, and it creates that node when there are none. Empty entries now work, and normal entries still end up holding just the new text. One difference: an element with several child nodes is now fully replaced, not just its last child. For a plain value element that is probably what anyone wants, but it needs a check. I'll also show a MessageBox in the catch that says the files may be partly updated, and update the comment near MissingList.Add so it says failures are logged and shown.

Tests should cover three cases. A populated value gets replaced. An empty value element ends up holding the imported text with no exception. A forced failure, such as a duplicate key, still writes the log entry and shows the message.